The data-access integration tests for several mappers miss some paths, so regressions slip through. The role mapper test never checks that a role found through the user-assignment filter carries its `bero_darf_merkmale_bearbeiten` flag. The mapper test for the `bldi_key_diku`/`bldi_key_blgk` rows never re-saves an existing, unchanged row and checks that no error comes back. Similar gaps exist for other mappers. The tests should cover these cases so that loading a role through the filter keeps its permissions, and saving an unchanged entry does not fail.

Right now the role mapper test saves two `Bero` rows, "Kasse" and "Einkauf", and assigns users 11 and 12 to "Einkauf" through `robe` rows. It then looks up user 12's roles with `HoleAlleRollenFuerFilter` and asserts only the description. That means the filtered query could return a role with its boolean permission columns unset, and the test would still pass. "Kasse" gets `bero_darf_merkmale_bearbeiten` set to true later, but only through the normal update path.

I plan to save "Einkauf" with `bero_darf_merkmale_bearbeiten = true` from the start. Then I assert the description and the flag together as a tuple on the filtered result. This follows the tuple style the file already uses for "Kasse". The simpler option, a second lookup through `HoleAlle`, would not exercise the filter query path, and that path is probably where a column could go missing.

For the `bldi` mapper, the test currently loads three rows and deletes one, but it never saves a row it has just loaded. I will call `Speichere` on `alle[0]` without changing it, then assert that `AktuelleFehlermeldungen.HatFehler()` is false. This needs to happen before the delete so all three rows still exist. An unchanged round trip is an edge case that an update with a composite key could get wrong, for example by failing to find the row. The sibling tests get the same kind of coverage: a re-save of a rabk row, an update of `ampl_key_mapl`, saving prap rows with `prap_aktiv` set to null twice, and checks that filial names and EAN cleanup respect the mandant.

I am not sure whether any of these tests fail against the current mapper code. If one does, the mapper needs a look rather than a weaker assertion. What the tests should pin down is that the flag value survives the filter query, and that re-saving an unchanged, already loaded `bldi` row raises no error messages.